Several locals in the NFS-e emission path, and in neighbouring fiscal and repository code, carry meaningless numeric suffixes such as bruto0, msg0, fisCfg0, ordem3, cn0/tx0, or vague names like ok and var. These make the error-handling branches harder to read and review. Please give them clear, plain names. Behaviour, messages and results must stay exactly the same.

In NfseEmissaoService, the catch block around svc.Executar() reads svc.RetornoWSString into bruto0, builds a friendly message with NfseErros.Amigavel, and falls back to ex.Message when the raw return is blank. The later branch for a null inf uses msg0 and falls back to "Retorno vazio do Ambiente Nacional." The suffixes add nothing. The catch block returns early, and the null-inf branch is its own nested scope, so I can name both bruto and msg without a clash. I'll check that no enclosing variable is already named msg or bruto, because C# forbids a local that shadows one. Nothing else changes: the same values feed the same NfseEmissaoResultado constructor calls.

The same cleanup goes through the related files. In NotaFiscalService, fisCfg0 becomes fisCfg and the recovered-result ok becomes recuperado. In VendaRepositorio, ordem3 becomes ordemPagamento. In TituloRepositorio, cn0/tx0 become cn/tx. In MovimentacaoEstoqueRepositorio, the local named var becomes variacao. Each is a pure rename, so the existing tests should pass unchanged and there is no new behaviour to pin down. It may still be worth checking that an exception path still returns ex.Message when RetornoWSString is empty.